Shapes and other objects read out of native containers (the map iterator's Current, array elements, indexed-map keys, data-structure lookups) come back as wrappers that think they own native memory the container still owns. This risks double frees or corruption when wrappers are finalized. Returned views should borrow, not own.

Right now the enumerator's Current, both the typed one and the IEnumerator one, passes the pointer from Module1.bscb(_iterator) to Module1._ToNET using the default ownership. So the new TopoDS_Shape wrapper probably treats the native shape as its own and releases it on finalization. But that pointer refers into the map iterator's storage, so the map and the wrapper both try to manage the same memory. The fix is to pass false to _ToNET so the wrapper does not take ownership. I prefer this to copying the shape. A copy would cost an allocation on every step, and it would change the current behaviour where the returned wrapper refers to the container's own entry.

The same pattern also appears in the array indexers, FindKey and FindFromIndex on the indexed maps, the list-of-shape lookups, and the TopOpeBRepDS accessors, so I fix those together. The price is that a borrowed wrapper must not outlive its container, and I update the Array2 comment to say so. A test should enumerate a map, let the shapes collect and finalize, and then check that the map still works and can be disposed cleanly.